In SynTrans and getWaixieList, the value read from the GmGroupId setting is stored in a local named wNum. The name suggests a number or a "W" count, not a group id, which misleads anyone reading or changing these methods. The local should have a name that says it holds the configured group id. Behaviour, messages and the request URL stay exactly as they are.

Both methods read CTMS.Common.CommonHelper.GetGmConfig(GmConfig.GmGroupId) into a string called wNum. They compare it to the empty string with Operators.CompareString. SynTrans then throws "系统还没有和微信小程序对接", while getWaixieList returns null. getWaixieList also appends the value as the group_id query parameter to ServiceUrl + "api4.php?fun=getWaixie". The value is plainly a group id, so wNum hides its meaning. I'm renaming it to cgid in both methods. I'm not touching the config lookup, the empty check, the exception text or the URL, so this is a pure rename with no change in behaviour.

I keep the scope to these two methods and leave the GetGmConfig call and GmConfig.GmGroupId alone, since those belong to shared code. In SynTrans the local may be used past the check. I need to rename every use in the method body, or the build breaks or the code quietly binds to some other symbol. I'll compile to confirm nothing still refers to wNum. No new test is needed. An existing check that getWaixieList returns null when the group id is empty and builds the same group_id URL otherwise should still pass unchanged.